The buffered stream class in the MovieSplitter server has several members whose local variables carry meaningless names like num, count2 and flag. The growth logic, the skip clamp, SetLength and Write are hard to follow because of this. The same problem shows up in the client button grid layout and in the IP address comparison. I want these locals to have names that say what they hold, so the code reads clearly and is easier to review. This is a readability cleanup only: capacity growth, clamping, gap zeroing and ordering must behave exactly as they do now.

In the stream class, EnsureCapacity computes a new size in a local called num. It starts from the requested value, raises it to 256 if it is smaller, then raises it to twice _capacity if that is larger, and assigns the result to Capacity. The skip-style method uses count2 for how far the position can advance. That amount is _length minus _position, clamped to count and to zero, and it is added to _position and returned. SetLength reuses num for _origin plus the requested value, which is checked against _capacity. Write reuses num for the end position of the write and uses flag to decide whether the gap between the old _length and the new end gets zeroed. Neither name tells a reader which of these quantities it holds, and the same num means three different things in three methods.

Nothing behaves wrongly today. The need is clarity, so I am renaming the locals to match their roles: newCapacity, skipped, newLength, newPos, and clearGap. I am renaming rather than restructuring, for example folding the clamps into Math.Min and Math.Max or pulling the gap logic into a helper. Keeping the exact control flow makes the change easy to verify by eye. It also leaves the existing comments, which describe these steps in order, still accurate. The same reasoning covers the sibling edits. In the button layout, a and c become column and row. In the IP comparison, num becomes difference.

The edge cases I have to keep intact are the subtle ones in Write. clearGap is true only when _position is past _length. It is forced false when EnsureCapacity actually reallocates, because a new array is already zeroed. Array.Clear then covers from _length up to the new end. In the skip method, the result must still never be negative and never exceed count. SetLength must still pull _position back when it is beyond the new length. Each rename has to touch every use in its method, or the code won't compile, or worse, it will pick up some other name in scope. Since num is reused across methods, I need to rename each occurrence inside its own method only.

Existing tests, if there are any, should pass unchanged. Useful ones would pin down growth to 256 and to double the capacity, using the examples in the comment: 100 needing 150 becomes 256, and 1000 needing 1500 becomes 2000. They should also check that a skip clamps at the end of the data, and that a write past the end zero-fills the gap.